Logging a request whose referrer is same-site or local but is not a well-formed absolute URL throws an exception, because the code assumes it can build a Uri from it. Such referrers should not break logging. They should be kept as they are, not cut down to a path.

Today, for items with no RequestType, the code calls SkipReferrer(referrer, item.Domain). If that returns true, it builds a new Uri(referrer) and replaces item.Referrer with its AbsolutePath. The comment above the call says it is true for referrers from this site or from a local host. It probably matches on text, though that still needs a look. So a referrer can pass it and still not be a valid absolute URI. It might be relative, malformed, or missing a scheme. Then the Uri constructor throws, and the whole log item is lost.

I'd rather parse with Uri.TryCreate using UriKind.Absolute and only shorten the referrer when parsing succeeds. Otherwise I leave item.Referrer untouched. That is better than wrapping the constructor in try/catch, and cheaper. It also keeps SkipReferrer as it is. A test should pin down three cases. A same-site absolute referrer still becomes its path. A same-site referrer that cannot be parsed keeps its original text and does not throw. External referrers are unchanged.